The options menu test for "return to title" never confirms the dialog: it passes the Yes button's path as a bare command instead of a click. It also writes its output to a file in /tmp. The test should press Yes and leave no stray files.

The test opens the options panel from the hub and clicks TitleButton. It dumps the "Return to the title screen?" dialog and then means to confirm it. In SaveLoadTests, `Yes` is probably a whole command string, so a bare `Yes` works there. In this class, though, `Yes` is probably only the button's path, and the panel buttons are built the same way as "click " + Panel + "TitleButton". Passed alone, it is not a command the host can act on. The dialog then likely stays open and the check for "scene: title2scene" after the prompt cannot pass. The File.WriteAllText to /tmp/save-dbg.txt is a debugging write. It writes outside the host's home on every run.

The fix is to prefix the click, matching how the file already builds its other commands, and to drop the debug write. Redefining `Yes` would also work, but other uses of it in this class would need a look. The existing asserts already pin the behaviour: the prompt text appears, and title2scene loads after it.